Element deduplication when floor element lists are read back from extensible storage still uses the element comparer from the geometry utility library. Several places now share one comparer in the export code, and this file needs to follow them. Equal elements must keep collapsing to a single entry, and the file should stop depending on the old helper namespace.

Today, where floor keys and element id lists are deserialized from JSON, the code builds a HashSet<Element> with ElementComparer.Comparer, which comes from the RevitGeometryUtil.GetParam using. Other places are moving to the shared RevitExport.GALMEDEX.ElementComparer: the UI's modify-element set and the new host/children manager use its static g_Comparer, and the beam manager creates its own instance. Keeping the old one here would leave two comparers that may disagree on what counts as the same element. It would also keep a namespace import that probably has no other use in this file. I'll check that before I drop it.

I'll name the type fully instead of adding a using. A using for RevitExport.GALMEDEX could make ElementComparer ambiguous if another imported namespace still defines one. A test should pin down that one element reached twice through the stored ids lands in the set only once, so the floor's element count stays the same.